The designer code for the plot action bars still carries redundant casts. The most common one is the explicit byte cast on the gdiCharSet argument of each System.Drawing.Font constructor. These casts add noise, trigger style and analyzer warnings about redundant casts, and make the initialization code harder to read. Clean up the Trends, ZeroGap and Baseline check buttons in this action bar, along with the matching spots in the sibling action bars, so the font setup reads plainly. Behavior must not change: same font family, size, style, unit and character set.

Right now InitializeComponent creates each check button's Appearance.Font with a trailing ((byte)(0)) for the gdiCharSet parameter. The same pattern shows up on m_checkButtonTrends, m_checkButtonZeroGap and m_checkButtonBaseline here, and across the other plot action bars. The cast adds nothing. The constructor overload that takes a FontFamily or name, a size, a FontStyle, a GraphicsUnit and a charset declares that last parameter as byte. A constant int literal 0 is in byte range, so C# converts it implicitly and picks the same overload. The resulting Font is the same, so I can just pass 0.

I could silence the analyzer for designer files, or regenerate the files through the designer. Suppression hides warnings the rest of the project might care about. Regenerating could reorder or reformat unrelated lines, and the designer may write the cast back anyway. Editing the literal directly keeps the change small and easy to review. In CorrelationPlotActionBar the same cleanup also covers the (Action) casts on the anonymous delegates passed to BeginInvokeInMainThread and ExecuteTask. I should check that each of those methods has only one delegate-typed overload. Otherwise dropping the cast could make the call ambiguous or bind to a different overload.

I need to leave everything else alone: the font names (including the StringTable.Get lookups and the unreadable literals elsewhere), the 8.25F size, the styles, and layout values such as Location and Margin. The other action bars need the same edit so the code stays consistent. The project should build with no new warnings. A simple test could create each action bar and assert that each button's Appearance.Font.GdiCharSet is 0 and that its Size and Style are unchanged.